When the Charge Off tool opens, the employee browser's grid selects an employee as soon as the shell window shows it. That selection tries to send the text panel back before the panel exists. The tool should open cleanly, with the welcome text panel shown and the initial employee selection handled.

Right now the constructor binds oBindingEmployees to boChargeOff.Employees and calls Init_DataBrowser. Later it calls Init_dgridMutations, and only after that does it create oTextPanel with the "Charge Off" title and its instructions. The grid inside the data browser selects an employee as soon as the shell window displays it. The code that reacts to that selection sends the text panel back. If that happens while oTextPanel is still null, the reaction probably fails or does nothing. The timing depends on when the shell shows the browser, so I don't want to lean on it.

The simplest fix is to build the panel, including its TranslationName, before Init_DataBrowser. Then it exists whatever the grid does. The alternative is to guard every use of oTextPanel with a null check, which spreads the fix around. The step that adds the panel to the shell window can stay where it is. A related change elsewhere makes the posted-wages report pass its initial selection to its logic. A test should open the tool and check that nothing fails and that the panel's text is intact.